When the auth token provider never reports a new value, the token refresh gives up after 25 seconds, but its worker thread stays blocked on the event forever. Repeated failed refreshes can leak threads. The worker should stop waiting after a bounded time too.

Right now the caller races a 25-second Task.Delay against Task.Run(RefreshAuthTokenAndWait). When the delay wins, the method returns false. But RefreshAuthTokenAndWait calls authTokenExpirationChecker.RefreshAuthToken() and then authTokenRefreshToken.WaitOne() with no timeout. If AuthTokenProvider_ValueChanged never sets the event, that pool thread stays parked indefinitely. The existing comment even admits this. The cancellation token passed to Task.Run cannot help, because it only stops the task from starting and cannot interrupt a synchronous WaitOne.

The smallest fix is to give WaitOne the same 25-second limit. I could switch to WaitHandle.WaitAny with the cancellation handle, or make the wait async. But a bounded wait that matches the outer delay is enough, and it leaves the caller's logic as it is. The caller still decides success from its own race, and the ignored bool return of WaitOne is fine. I will also update the comments on both sides. A test should check that, with a provider that never fires, the refresh task finishes shortly after the timeout.